When a player opens the level purchase/unlock flow in the scene-selection panel, the game can crash if the progress record for the level two below the chosen one is missing or empty. The check should treat that level as not fully completed and close the buy window gracefully.

Both places in mainView_007_panel_scene_new2 take j = mUiLevel.Level - 2, and when j > 0 they look up Global.CurrentRole.completeList[j.ToString()] and compare its Count with 3. If that count is not 3, they hide BuyWin and call mGlobalMethod.DeleteLoading(). The first site indexes the dictionary directly, so a player who never touched level j throws a KeyNotFoundException. The second site already checks ContainsKey first. But both would throw a NullReferenceException if the key exists and its value is null. That could probably happen when server data deserializes with an empty entry, though I still need to confirm that.

I'll make the two conditions identical. Each will short-circuit on a missing key, then on a null value, then on Count != 3. That way all three cases take the existing "not complete" branch rather than adding a new path. I could use TryGetValue instead, but I'm keeping the indexer form so both sites read the same and the change stays small. A test should cover three cases for j: a missing key, a null value, and a list with fewer than three entries. In each case it should confirm that BuyWin is deactivated and nothing throws. When the count is exactly 3, the current flow should continue.